Changing the service port in the support utility is unreliable. The database update can corrupt stored URLs, because any occurrence of the old port's digits is replaced, not just the port after the colon. Restarting the service can also fail if it is already stopping when the restart begins, and the service controller is never released. The port change should rewrite only the URL's port, and the restart should work from any starting state.

The port update builds a REPLACE over stored URLs, passing @currentPort and @newPort as the bare digits of the port. That replaces the digits wherever they occur in the string, whether in a host name, an IP address or a path, not only after the colon. If I prefix both values with ":", the match is tied to the URL's port, which is what is meant. Ten characters is still enough for the colon plus five digits. Host names can't contain a colon, though a path might contain ":port"; that is rare enough to accept. A test should have a URL whose host or path contains the old port's digits and check that only the ":port" part changes.

In the restart routine, WaitForStatus(Stopped) only runs when we call Stop ourselves. If the service is already StopPending, we skip the wait and call Start, which probably throws because the service hasn't stopped yet. Moving the wait outside the if makes us always wait for Stopped. For a service that is already stopped, the wait returns at once. The ServiceController is also never disposed, so I'll add a finally block that disposes it. The same restart logic exists in another file and needs the same fix. A test should start the restart while the service is in StopPending.